The paper size and paper source types expose their DEVMODE helpers as methods named `a` and `b`. Readers of the print setup code can't tell which one writes the settings and which one checks for a difference. Give them descriptive names so the reapply logic reads clearly.

Right now the print setup code calls `b()` on both the paper size and the paper source to ask whether the DEVMODE holds something different. If either says yes, it calls `a()` on both to write their values, then calls ResetDC. On the source, `b` compares DefaultSource with its code. On the paper, it compares PaperSize, PaperWidth and PaperLength with its code, width and height. The comment above that branch even has to refer to "b()", which says nothing to a reader. I'm renaming `a` to ApplyTo and `b` to DiffersFrom in both types, updating the call sites, and rewording the comment to match.

This is a pure rename. The condition, the order of the writes, the writing of both values when only one differs, and the ResetDC call all stay the same. The methods are internal, so callers probably sit only in this assembly, but I should still search for any other uses of `a` and `b` on these types. A test can check that nothing is written and ResetDC isn't called when both already match. It can also check that both are written when only one differs.